The screen dump names each visible object as "parent/child" only. Nested widgets, such as a card count inside a card's panel or a badge count inside its badge, therefore lose the entry or popup they belong to. The names come out ambiguous or misleading, for example "panelCard/textNumberCard" when "Twin Pistol/panelCard/textNumberCard" is wanted. Tests and scripted taps need names that say which list entry, slot or popup an object sits in.

Right now the dump builds each name from `go.transform.parent` plus the object's own name through `UiCommands.Name`. Moving badge counts and card counts inside new nodes (notiUpgradeSkill, panelCard) makes the immediate parent a generic container, so "panelCard/textNumberCard" no longer tells which card it is. The meaningful anchor is the nearest ancestor that carries one of the game's own MonoBehaviours, checked by comparing the component's assembly with `typeof(GameDB).Assembly`. That ancestor is the list entry, slot or popup. I walk up from the parent until I hit such an owner or the root. I name the owner with `UiCommands.Name` and append the rest of the path by taking `UiCommands.Path(t)` minus the owner's path prefix.

The edge cases: a root object keeps its plain name. If the walk reaches the root without finding a game component, I fall back to the immediate parent, so today's "parent/child" shape survives for plain UI. Going from parent to root naming would give long, brittle names. The tests should pin names like "BtnSkill_Dash/panelCard/textNumberCard" and "PanelMenu/notiUpgrade/textNotiUpgrade".